Reopening, saving or closing a file other than the one currently active credits time to the wrong file: a finished period of the reopened, saved or closed file gets its end pushed forward, and the active file can be left running. Only the active file should accumulate time.

When AddNewActivityPeriod gets a file that is already known, it makes that session current and stops its CurrentPeriod before adding a new one. That period was probably closed already when another file took over, so stopping it again likely moves its EndDate to now. ActivitySave on a file that is not current does the same to that file's old period and leaves the active file's period running. CloseActivity(sFileName) re-stops the named file's period and clears the current session without stopping the one actually running. I'll stop trusting the named file's period. Close goes through the parameterless CloseActivity(), which stops whatever is running. Save closes the active session first when it isn't the saved file. It stops the saved file's period only when that file was already current. Reopen just drops the extra Stop, so AddNewPeriod or the path around it still needs a look to be sure the previous file's period ends.

The test opens a.dwg and b.dwg, waits a little, then reopens a.dwg. It checks that a's first period keeps an EndDate no later than before the reopen. Saving b.dwg must leave b current with exactly one running period. Closing a.dwg while b.dwg is current must leave no current session and no running period.